In the string resource editor, two things go wrong. If I type in the search box and then delete the text by hand, the list stays filtered on the old text until I press the clear button. Also, after loading a language's resources, strings whose id is not all upper case show no current value and are counted as untranslated even when a translation exists. Both make the editor misleading.

The SearchText setter only runs the search when ExecuteSearchCommand.CanExecute is true, and that is false once the text is empty. So backspacing to an empty box never refreshes the list. Only ClearSearchExecute works around this, by calling SearchAndFilter itself after setting SearchText to null. I could relax the CanExecute condition, but that command also decides whether the button is enabled. The simpler fix is to have the setter call SearchAndFilter directly. It already copes with a null SearchText, because ClearSearchExecute relies on that. ClearSearchExecute now filters twice when the box held text, which is harmless, so I keep its explicit call and just correct its comment.

When a language loads, the code looks up each string in resources by stringResource.Id as it is. The dictionary keys are upper case, as the constructor builds them, so any mixed-case id misses and falls to null, which the untranslated filter counts as untranslated. I will upper-case the id for both ContainsKey and the indexer. I still need to confirm that the constructor's ToUpper uses the same culture, or ids with characters that change case differently by culture could still miss. Tests should pin down two cases: typing and then deleting to empty shows every row, and a mixed-case id picks up its translated value after loading.